The backup/restore install request leaks SQL connections and reports progress oddly. When a restore fails, the connection that put the database into single-user mode is never released. When a backup throws, its server connection is never disconnected. If opening the single-user connection or running the ALTER fails, the half-built connection is dropped without being closed. The "Completed" status message also prints the event arguments object instead of a percentage. Connections should be released on every path, success or failure, so that repeated install attempts don't pile up pooled or held connections. The completion message should read as a 100% figure.

Right now RestoreDatabase calls SetSingleUser and passes the returned SqlConnection straight into a new ServerConnection inside the Server constructor. Nothing keeps a reference to that connection. So whether the restore succeeds or throws into the catch that logs and returns false, the connection is never disposed. BackupDatabase creates its ServerConnection inside the try and calls Disconnect only as the last statement of the success path. Any exception from SqlBackup or the setup before it skips that call. SetSingleUser opens a fresh SqlConnection, runs the single-user or multi-user command, and returns the open connection. If Open or ExecuteNonQuery throws, the connection and the SqlCommand are both abandoned.

The fix is ordinary cleanup. In RestoreDatabase I hoist the connection into a local declared before the try, assign it from SetSingleUser, and dispose it in a finally with a null-conditional. The null-conditional covers the case where SetSingleUser itself throws before assignment. In BackupDatabase I do the same with the ServerConnection and move Disconnect into a finally. I keep Disconnect there rather than switching to disposal, because that is the call the code already relies on. The early return when the destination file already exists leaves svrConnection null, so the finally does nothing on that path.

For SetSingleUser I can't wrap the connection in a using block, because the caller needs it returned open. Instead I put the command in a using block and catch failures around Open/ExecuteNonQuery. On failure I dispose the connection and rethrow. The caller still sees the original exception and logs it as before. A try/finally that always disposed would be wrong here, since on success the connection has to stay alive for the restore.

The completion handlers build their message as e + "% Completed". Here e is a ServerMessageEventArgs, so the text is the type or message dump rather than a number. The completion event means the operation finished, so I use 100 directly for both Backup_Complete and Restore_Complete. The PercentComplete handlers stay as they are.

One thing I leave alone but should note: RestoreDatabase puts the database into single-user mode, and I'm not changing whether or when it is set back to multi-user. Disposing the connection only releases it. Whoever calls this with singleUser false elsewhere probably still needs a look. For tests, real SQL Server is awkward, so the valuable checks are behavioural. A failing restore or backup should return false without leaving an open connection. The completion message text should contain "100%". A SetSingleUser failure should still surface as a logged failure from RestoreDatabase, not a different exception.